When a comms run finishes without a valid request object in its result, the volume control settings form can hit a bad cast in its completion handler. The group box may then stay disabled and the wait cursor may stay on. Such runs should be handled like cancelled or failed ones: restore the cursor and let the user edit the settings.

CommsCompletionHandler checks only that the run was not cancelled and that e.Error is null. It then casts e.Result straight to DeraggerCommsRequest. If the worker finishes normally but leaves the result as null or as some other type, the direct cast either throws or yields null, and the request-specific handling never runs cleanly. The comment says cancelled or failed requests fall through to a path that restores the cursor and enables the group box. A run with an unusable result should get the same treatment, or the form stays disabled with the wait cursor showing.

The simplest fix is to add an `is DeraggerCommsRequest` test to the existing condition, so any unusable result takes the fallback path. Wrapping the cast in a try/catch would work too, but the type test says the intent more plainly. The comment near the auto-read setup should also mention failed runs. A test should finish a run with a null result and with a non-request result, then assert that the group box becomes enabled and the cursor is restored without an exception.